Many WinForms GUI source files carry using directives for namespaces they no longer use. These hide the real dependencies between the GUI and the BL/Spider layers and make builds noisier. The wanted result is that each file imports only what it uses, with behaviour unchanged.

This Tools file currently imports BrameVel.BL.Importers, Logging, Providers, Reportables and Sessions, plus Spider.DataExtractors, Spider.HtmlObjects.Inspector and Tools.DistributionGraphDescriptors. None of their types seem to be referenced any longer. What remains is the set the code actually needs: BL, Filters, Sites, Spider, Spider.DB, the entities, Controls, GuiInterfaces and Helpers. I want to clean this up across the GUI project in one pass, file by file, rather than touch only this one. The stale imports include DistributionGraphDescriptors, Jobs, DB.Query and DB.MSS, and they show up in several forms and tool windows.

The risk is that a directive I judge dead actually provides an extension method or resolves a type name that would otherwise be ambiguous. I also need to check that a namespace like DistributionGraphDescriptors still exists once nothing imports it. This is not a behaviour change, so the check is simply that the solution compiles with no new warnings and the existing tests still pass.